The setup dialog handlers in the DAB radio plugin are hard to read. Every handler that opens a CF system dialog receives the dialog's outputs into variables named big1 and big2, which say nothing about what they hold. One of those handlers is the COM port chooser, which also fills its list with a second counter that runs one step ahead of the loop index, and there is a stray double semicolon. I'd like this cleaned up so the intent is obvious to the next person who touches it. The dialogs, the saved config and the button text must behave exactly as they do now.

Four handlers in this setup code call CF_systemDisplayDialog and take its outputs into two strings named big1 and big2, plus an object named none. The display-name handler opens a NameDialog. The COM port, playback line-in and record line-in handlers open a ListDialog. In each one, only the first string is used afterwards. It gets written to config or the language file, and it sets or builds the button text. The second string is declared and never read. Anyone reading this code has to already know the dialog's out-parameter order to see that big1 is the chosen value. The COM port handler even carries a comment spelling out that "big1 is the value of the chosen item", which shows the name is not doing its job.

I'm going to rename the pair to resultValue and resultText in all four places, so the names describe what the dialog gives back. I considered a discard or dropping the second variable. The call still needs something to bind every out slot, though, and a descriptive name for the unused one costs nothing. It also keeps the four call sites uniform. I'll leave `none` alone, since it already reads as "ignored", and renaming it is outside what's needed here. The comment in the COM port handler changes to refer to resultValue. The other comments, about the button index and about rebuilding the button text from the saved ID, don't mention the variables, so they stay as they are.

The COM port list is the other part. The array is sized 1 + ports.Length. Slot 0 is the None entry with value "-1". A separate counter th starts at 1 and increments alongside i, so it always equals i + 1. Indexing directly with i + 1 is equivalent and removes the state that a reader has to track. The comment that explains "th stays one ahead of i" then becomes wrong, so I'll trim it to just say the array is one longer than the port list. While I'm on that line, I'll drop the doubled semicolon after the constructor call.

Edge cases are limited. When ports is empty, the loop doesn't run and the array holds only the None item, the same as before. The last write lands at index ports.Length, which is the final slot of an array of length 1 + ports.Length. There is no off-by-one in either direction. The "-1" check that turns a None selection into the localized NONE text, and otherwise prefixes "COM", carries through unchanged apart from the variable name. The config keys COMPORT, PBLINEIN and LINEIN and the DISPLAYNAME field are untouched.

Nothing outside these methods should need to change, because the renamed variables are locals. The catch blocks and the try structure stay as they are. I'll still check whether any other handler in the file uses the same big1/big2 pattern that I should bring in line, so the naming is consistent everywhere.

There's no behaviour change to test. If there's a way to exercise the COM port list building, the useful assertion is this: for N reported ports, the list has N + 1 items. Item 0 is None with value "-1", and item k + 1 carries port k's name and number as its value. An empty port list should yield just the None item. For the dialog handlers, it's worth confirming that an OK result still writes the selected value to the same config key and sets the same button text.